Several contract report classes in MainReport share fields whose names are long strings of letters and digits. One holds the firm number, which decides firm-specific layout. Another is a control hidden in one branch, and a third is a text control whose contents are adjusted by two ordered Replace calls. Nobody can tell what these members are without tracing them, which makes the firm-specific branches hard to review or change safely. These three members should get descriptive names, used the same way in every report class that has them. Report output must not change.

Each of these report classes follows the same pattern. A constructor stores vFirmNumber into a field named c07a7742a65442d70d6524e516812b207 and then sets the date parameter. The parameterised constructor later compares that field against a fixed value. In one class the value is the literal "TELDAVAN"; elsewhere it comes from a string lookup. When it matches, the constructor moves two controls to fixed LocationF positions (500, 2) and (270, 42) and shows a third. In the file I'm changing, that comparison runs after bindDetails, so the positions override whatever bindDetails set. The same field is also tested against a second value to change one control's text and another control's alignment.

The problem is purely one of naming. Reading "c07a7742… == …" tells a maintainer nothing. The stored value is the firm number, so I'll call the field firmNo. The control cd93d92e973db68f7d83c7e630ed6312b is switched off alongside a group of others in one branch. From its role it probably shows the client's PAN, so xrClientPan fits the xr prefix convention used for report controls. The control c46f92fef175a44bf5b45933e1be935b8 has its text edited in place, probably terms-and-conditions wording, so it becomes xrTermsAndConditions. I'm limiting this to these three because they recur across the report classes and sit in the firm-specific logic people actually touch. The other opaque control names can follow later.

I could leave the fields alone and add comments or readable wrapper properties, but that leaves two names for one thing and the raw names keep turning up in assignments. A real rename is simpler and gives the compiler the job of finding every use. Because these are fields of the report classes, the rename has to happen per class. Each class has its own declaration, probably in its designer part alongside InitializeComponent, so I need to update the declarations and every use in each constructor and branch. I also still need to check whether any serialized layout or resource refers to these controls by name. If one does, renaming the member without updating that reference could break loading, so it needs a look before I call this done.

Behaviour has to stay identical, so I'm careful with ordering. The two Replace calls on the terms text must stay in sequence: the first removes one marker, and the second substitutes another. Swapping them could change the result if the substituted text contains the removed marker. The cee0e9caf… text is derived from cc8edca94… after that control's first replacement, and that dependency is untouched. The firm number assignment must still come before anything that reads it. One class's comment notes that it is stored before basicControlValue runs. I'm not touching the string lookups or the compared values at all.

Other files share these names, including CommonContractSingleCORPN_Fast01082024, CommonContractRENROTIA and further report classes. They all need the same three renames in the same commit, or the build breaks. Some use this.-qualified access and some don't; I'll keep each file's existing style rather than mixing in unrelated edits.

For tests, the main check is that everything compiles and that rendered output is unchanged. I'd construct a report with the matching firm number and one without. For the matching case, I'd assert that the two controls land at (500, 2) and (270, 42) and that the extra control becomes visible, while the non-matching case keeps the defaults. In the branch that hides controls, xrClientPan should end up not visible. The terms text after both Replace calls should equal what the current code produces for the same input, including a case where the substituted text contains the removed marker.